The parameter names in IntListConverter make the code hard to read. In both ConvertTo and ConvertBack the parameter is called createColRowWithCommaSsStrByPageResult, which says nothing about what it holds, and SupportsLanguage takes a parameter called a. Anyone maintaining the converter should be able to see at a glance that one method takes comma-separated text, the other a list of ints, and the last a script language. Behaviour must stay exactly the same.

IntListConverter turns a comma-separated string into a List<int> and back, and reports support only for ScriptLanguage.CSharp and ScriptLanguage.Java. The logic is fine, and the existing comments describe it: empty entries are dropped by the split, non-numeric entries by TryParse, and an empty list gives an empty string. The problem is naming. The long parameter name createColRowWithCommaSsStrByPageResult is reused for both the string input and the list input. Where it came from is unclear, but it suggests something about column/row strings and paging, which has nothing to do with this class. The single letter a in SupportsLanguage is also opaque. I'll rename them to text, values and language. These names match each method's role. Renaming the lambda variables inside the LINQ query is possible, but it isn't needed for clarity here, so I'll leave them alone.

These are overrides of ValueConverter methods. C# does not require override parameter names to match the base, so this compiles either way. Named-argument callers could break, though. I should search for calls that pass arguments by name, which is probably none, and check the base signatures in case they already use these names. No behaviour changes, so existing round-trip tests, such as "1,,x,3" giving "1,3", null staying null, and an empty list giving an empty string, should pass unchanged.